When existing files are removed and later restored after a failure, files that share a name overwrite each other's backup. This happens when two files in different subdirectories have the same name, and it applies both to project structures and to attachment trees. After a rollback, every such file comes back with the same content, so data is silently corrupted. The restore also fails if a file's parent directory no longer exists. The goal is for a rollback to bring back every removed file, each with its own original content and in its original location.

Right now each removed file is copied into tempPath under Path.GetFileName(file) alone, both in the per-file removal loop and in the attachment loop that walks attachmentPath with SearchOption.AllDirectories. Then the original is deleted, and the pair is recorded in removedFileList. The comments already admit that equal names share one backup. When that happens, the File.Copy with overwrite set to true replaces the earlier backup. Both entries in removedFileList then point at the same temp file, which holds the last file's content. On rollback, that last content is written back to every path with that name.

I plan to make each backup name unique by putting removedFileList.Count and an underscore in front of the file name. The list is shared across all removers, and an entry is added only after the copy and the delete both succeed. That means the count goes up by one for every file that is actually removed. A failed attempt leaves the count where it was, so the next file reuses that prefix and overwrites the failed attempt's leftover backup. That is harmless, because nothing refers to it. I prefer this to rebuilding the relative subdirectory path under tempPath. It keeps tempPath flat, it does not need a per-remover root to compute relative paths, and it avoids long-path problems. A GUID would also work, but the count is deterministic and easier to read in logs. The comments next to both call sites need updating to describe the prefix.

The second issue is in the restore. The rollback copies files back first and only afterwards recreates removedEmptyDirectoryList. If a whole subdirectory was removed, copying a file back into it fails, so cleanUpTempPath stays false and the rollback is left half done. Before each copy in both restore blocks, I will call Directory.CreateDirectory on Path.GetDirectoryName of the target. CreateDirectory does nothing when the directory already exists, so files in the root are not affected, and the empty-directory pass afterwards still works. Restore paths are presumably absolute, so GetDirectoryName should not return null. That is worth checking.

The tests should cover two files with the same name in different subdirectories, in a single structure and also across an attachment tree. After a forced failure, each file should come back with its own original content. Another test should remove a file whose parent directory is deleted and confirm the rollback recreates the directory, restores the file, and sets cleanUpTempPath so tempPath is cleaned up.